Dropping a primary key from the data explorer tree removes the node, but the table's in-memory schema still treats the key as present. Its generated script keeps creating the dropped key. After a drop, the table should report no primary key and script without it.

The drop handler runs the command and removes the node from the tree. It then takes the index out of the owning table's Indexes and UniqueConstraints lists, mirroring what happens when a foreign key is dropped. A primary key lives in the table's own primary-key slot, and that slot is never cleared. So SqlCeTable.PrimaryKey keeps pointing at the dropped key, and the script still emits it. The columns probably still think they belong to a key too.

Clearing one more field from the UI handler would mean reaching into table state from outside, and the columns' key flags would get missed again. Instead I'll give the table an internal method that removes the index from both lists. If the index is the primary key, the method nulls the key and resets each column's key flag. The handler then calls that one method. In the existing rename test for PK_Order, I'll drop the key through the menu and confirm. The test should assert that PrimaryKey is null and that no index or unique constraint named PK_Order remains.